The Garbeto card mapping never recognises handball or obstruction as the reason for a card. Both reasons are listed under made-up ids from 900 up, which no feed ever sends. Cards given for a hand or an obstruction foul should come through with that reason, using the ids the feed already uses for those qualifiers.

In this enum, the names the Garbeto card mapping reads are aliases of existing reason ids where one exists. Reasons without an id get their own values from 900 up, and no feed sends those. HandBallBoneRelated sits at 900 and Obstruction at 906, so they can never match incoming data. Yet the 008 foul-reason handling, GetRazonFalta, already treats qualifier 192 as Hand and 242 as Obstruction. These two reasons do have real ids. They just aren't in this list. I'll point HandBallBoneRelated at 192 and Obstruction at 242, and update the comment to say where those numbers come from.

I'm giving them literal values rather than aliasing existing members, because 192 and 242 aren't named in the enum. I'll check that neither value collides with another member. Duplicates are legal in C#, but they would make ToString and switch statements ambiguous. Gaps at 900 and 906 are fine. Anything that stored or compared 900 or 906 still needs a look. A test should map qualifiers 192 and 242 through the card mapping and get HandBallBoneRelated and Obstruction back.